Under Mono, reading an HTML legend file into the legend reader's description box does not work. The WebBrowser there has no engine and never loads the page, so the reader never gets the text. It needs to fill the description from the HTML file itself so the feature works on Mono as it does on .NET.

In the ".HTM"-type branch, the reader navigates a WebBrowser to the file, pumps DoEvents while IsBusy is true, then converts the loaded document to RTF with RichText(brwBro). Mono's WebBrowser has no engine, so Document stays Nothing and IsBusy may never clear. The loop would spin forever, and RichText would have no document to read anyway. On .NET the browser is probably not busy while it has no document, so making the loop also require Document IsNot Nothing keeps the .NET path intact and lets Mono fall through. The report dialogs are getting the same loop guard.

When Document is Nothing I read the file's text and hand it to SetHtml on DesRaw, the way ParLegWriter reads a page. SetHtml is also changing to hide head, title, style and script text, so a full page won't dump its title into the box. A test should check that an HTML file yields its body text without the title.